When optional content is copied, the pass that rebinds optional content group references to their canonical groups should only touch the direct structure of the objects it is handed. Today it follows indirect references into whatever they point to, including shared or canonical objects and the wider document graph. That can rewrite objects it was never meant to change, waste time, or trip the depth and object limits.

Today `Bind` calls `Value(item)`, which probably resolves an indirect reference to its target, marks the target in `visited` and recurses through its dictionary keys or array elements. Each entry goes through `Bound`, which swaps any marked OCG for `this.canonical[id].Reference`, and then `Bind` runs on that entry. So right after an entry becomes a canonical reference, the walk descends into the canonical group itself. Any other reference (a parent, a resource, a shared stream) leads it further into objects outside the copied content. It rewrites their entries in place and counts them against the `depth > 128` and `visited.Count > 1000000` limits, which throw `Invalid()`.

I'll return early when `item is PdfReference`. Only inline dictionaries and arrays are then walked, but their reference-valued entries still pass through `Bound` before the early return, so OCG links stored directly in them are still rewritten. The cost is that an indirect object holding OCG references no longer gets rebound through its parent. I still need to check that the caller runs `Bind` on every copied indirect object's value, not on a reference at the root, because a root reference now does nothing. A test should check three things: a nested inline OCG link is rewritten to the canonical reference, the canonical group dictionary and an unrelated referenced object are left unchanged, and a reference cycle neither recurses nor throws.